Entering the tablet library (the sun chamber) gives only the generic level setup: ground, camera box and end area. Nothing the chamber's own code looks for is there. Tablets cannot gather, the viewer cannot be opened from the dais, and closing it does not bring the hero back. Neither hub has the encyclopedia's separate UI root, so the scroll viewer has nowhere to show. Both hubs should get the encyclopedia's UI root. The sun chamber should also get its manager and the trigger areas that open and close the tablet viewer, so the hub can be played end to end.

Today the scene builder creates GameManager with its PlayerController template, the main camera, the UI root, the SoundBank and _LevelRoot. In a level it also adds a flat ground, a camera box and the end area at kEndAreaPosition. The only per-scene branch is for kVanityClosetLevelID, which adds a VanityCloset component to the level root. The tablet library falls through with nothing of its own, and no scene ever loads the encyclopedia's UI root prefab.

The cause is simply that the sun chamber's pieces are never built. ScrollViewerWindow probably finds the encyclopedia's UI root by name, in both the vanity closet and the tablet library. SunChamberManager probably expects named children: an orbit root, a grid root, a tablet template with a thumb sprite and an fx particle system, and an open-scroll stone with two thumbs and an fx. It also needs a teleporter for when the viewer closes. I still need to check exactly which names and components it reads, and whether it reads them in Awake. Unity runs Awake on AddComponent, so I build the whole child tree and the teleporter before adding the manager, and I set ReturnTeleport immediately afterwards.

I follow the file's rule of building only what code finds by name, with no geometry. I load the UI root the way the other prefabs are loaded, through Resources.Load and Instantiate. Then I rename the instance to "UI Root EncyclopediaWindow (2D)" so the "(Clone)" suffix cannot break a lookup by name. I could write a small custom behaviour to raise the open and close events, but the game already has TriggerSwitch with an event-on-enter field, a layer mask and a trigger-once flag. Reusing it keeps the chamber working the same way as the rest of the game. The new trigger-area helper is public so other scene builders can use it later.

All positions are offsets from the start position. The chamber centre sits 6 units ahead, and with a depth of 6 the chamber stays short of the end area at -12. The dais is 8 units to the -x side and raises "event_sunchamber_open_scroll". The return spot is 8 units to +x of the start and raises "event_sunchamber_close_scroll". The teleporter's TeleportLocation is that return spot, so closing the viewer drops the hero into the area that finishes closing it. I build the return spot before the teleporter so it can be assigned.

There are a few edge cases. The hero has two colliders, so without trigger-once each event would fire twice. I set mTriggerOnlyOnce, but that also means re-entering the dais later will not reopen the viewer. Whether that is acceptable depends on how SunChamberManager resets, which still needs a look. LayerMask.NameToLayer returns -1 when the "TriggerSwitch" layer is missing, and assigning that to a GameObject's layer fails. I should confirm that both "TriggerSwitch" and "PlayerCharacter" exist in the project's layer settings. I also rely on GameSingletons.kTabletLibraryLevelID already existing. The header comment needs updating to mention the hubs and the chamber.

A test should load each hub and assert three things. First, there is exactly one object named "UI Root EncyclopediaWindow (2D)". Second, in the tablet library SunChamberManager sits on "SunChamber" with a non-null ReturnTeleport whose TeleportLocation is the return spot. Third, the two event areas carry the right event strings, are set to trigger once, and do not overlap the end area. It should also check that an ordinary level still gets no encyclopedia root and no chamber.